The HTML design-document export (command 19) cannot be built against the current data rows. The generator reads an ID from rows such as the CRUD output row, but that row offers no such name. The export needs to produce its pages for projects with tables, ER diagrams and screens.

The row class here exposes Description plus two oddly named columns, a string and an int. The document generator, HtmlGeneCreater, expects a property called ID, and this row has no member by that name. The string column, DONT_DISASSEMBLE_ME1aebd7cae157418d899554f8c5ff3ebeMELVODOR, probably holds the identifier. The design-form row uses that same column for its ID, and a test fills it with a GUID-based value on the table and form rows. I could rename the column or add a real ID column, but that would change the table schema and how the table is stored. So I'll add an internal ID property that only forwards to the existing column. It is not a column, and I'll say so in a comment.

The same pattern is needed on the design-form row for Name, FormNo, FormType, GamenGroupID and the three layouts, and that row also gets a new Creator column with an empty default. The helper file needs the HTML support members: the title div, the type-name functions, the CSS link, the default font, the footer text and the build stamp. A test should export a small project through the generator's own entry and check that the pages are written. The test shares static state, so parallel test runs need to be turned off.